The stud and nogging alignment code in the framing services uses throwaway local names that hide what each value is. Examples are l1 and l2 for the stud direction before and after it is flipped, and tmp for the element returned when an additional element is looked up by stud. Anyone debugging alignment has to trace each use back to work out what the variable holds. These locals should have descriptive names so the logic reads plainly. Behaviour must stay exactly the same, in line with the similar renaming being done in the ridge, nogging-profile and opening code.

This is a readability pass only, with no change in behaviour. In the stud-alignment branch there is a small block that decides which way directionOfStudToAlign should point. It copies the incoming direction into two locals, l1 and l2. It calls VectorUtils.IsVectorPointingToSide with the vector from faceOfStudToAlign's origin to the start point of studToAllign's location curve, together with l2. If that check fails, l2 becomes l1.Negate(). Then directionOfStudToAlign is set to l2. The comment already says the intent is to make the direction point from the chosen face toward the start of the location curve, but the names give no hint of that.

I'll rename l1 to originalDirection and l2 to pointingDirection. The names then match what the comment describes: one value stays untouched and the other is the possibly flipped result. One alternative is to drop the block scope and negate directionOfStudToAlign in place. That would be shorter, but it is more than a rename, and I want this pass to be trivially reviewable. So the braces, the two copies and the final assignment all stay. XYZ is a reference type, and both locals start out pointing at the same object. That is harmless because Negate returns a new vector, and renaming changes nothing about it.

The second pattern appears three times: twice in the nogging paths and once in the stud path. Each calls frameDest.FindAdditionalElementByStud with a UniqueId and an out parameter type. It stores the result as object tmp, type-checks it against AdditionalElementCreateData, and casts it with as. I'll call the result additionalElement, because it is whatever additional element the lookup returns for that stud. The type check and the cast stay as they are. I could fold them into a single pattern-matching declaration, but whether the project's C# language version allows that still needs a look. Keeping the is/as pair also keeps the change a pure rename. The follow-on call to AdditionalHorizontalGroupUpdater.GetMainGroupElementAdditionHorizontal, the null check and the AlignHorAdditional calls stay as they are. That includes the differing curve arguments: noggingToAllignTo's curve in one place and lineTmp in the others.

There are edge cases to check with a rename. The new names must not shadow or clash with any other local or field in the enclosing methods. The additionalElement declarations sit in separate else blocks, so reusing the same name in each is fine. It is probably worth a quick search in each method to confirm no outer variable already uses additionalElement, originalDirection or pointingDirection. The compiler would reject a clash with another local but would silently allow a field to be shadowed. Nothing else in the file refers to these locals, since they are block-scoped.

The same kind of cleanup is going on in the ridge updaters, where left11 and right11 become leftSegment and rightSegment. It is also going on in the nogging profile code, with l2, temp, tmp and c3, and in the opening criteria, where l2 becomes studWidth. I'll keep my names in the same style: descriptive camelCase nouns for what the value is. I won't touch the misspelled parameter names such as studToAllign and noggingToAllign, because those reach beyond local scope.

There is nothing new for a test to cover. The useful check is that the existing alignment behaviour is unchanged. One check is that a stud whose direction points away from its location curve start is still flipped, and one already pointing the right way is not. Another is that noggings and studs with an AdditionalElementCreateData entry still go through AlignHorAdditional exactly as before. A clean build plus the existing alignment scenarios should be enough.